When an IED configuration is exported for an access point other than the first one, the LDevice "inst" value in the output comes from the first access point's first logical device. It should come from the access point actually being exported. Otherwise the saved configuration names the wrong logical device, and exports for secondary access points are wrong.

Today the export builds an LDevice element and fills its inst attribute from ProjectUtil.project.IEDs[IEDName].AccessPoints[0].LogicalDevices[0]. The guard checks the same hard-coded index. So it is irrelevant which access point, here held in the accessPoints variable, is being exported. The first one always supplies the instance, and the existing comment even says so. The fix is to read LogicalDevices from accessPoints, both in the guard and in the assignment. That way the check and the value refer to the same object. I keep the IED existence checks and the AccessPoints.Count > 0 check as they are.

One edge case changes on purpose. If the exported access point has no logical devices but AccessPoints[0] does, the guard now fails. The inst attribute is then left off, and per the comment the IED name attribute is not set either. Before, a value from another access point would have been borrowed. I still need to confirm that accessPoints is never null at this point. I also need to check whether other export paths index AccessPoints[0] the same way. A test should export a second access point whose first logical device's inst differs from the first access point's, and assert the exported inst matches the second access point.